Toggling the shadow property on a baked text component at runtime does nothing visible until something else, such as a text change, forces a rebuild. The shadow should appear or vanish on the next frame after it is switched, without needing to touch the text.

The `shadow` setter on `TextBake` only stores `_shadow`. Mesh rebuilding is driven by `isDirty`, which the text path sets and `Update` clears after one rebuild. A shadow toggle therefore leaves the old mesh in place. Rather than having the setter rebuild the mesh directly, which could mean several rebuilds in one frame, I set `isDirty = true` in the setter. That keeps the once-per-frame rebuild in `Update`. I also update the `isDirty` doc comment so it names shadow changes and re-bakes as causes. Whether `shadowOffset` and the other shadow fields also need to dirty the mesh is still worth a look, since they are plain fields.

The test in `UITests` pins down the round trip. It bakes a text, lets a frame run, and grabs the shared mesh. It then turns the shadow on and checks the vertex count goes to 24, then turns it off and checks it drops back to 12, advancing a frame each time. The text is unchanged throughout, so only the shadow quads should come and go. The check is on the same mesh object, so it also confirms that mesh is rebuilt rather than replaced.